In SpacePlatform's placement code, the gold coin's random offset is held in variables named obstacle_n and obstacle_x. No obstacle is involved. The comment just above already calls this value the coin, so the names contradict it and mislead anyone tuning the coin/candy spacing. The variables should be named for the coin. Placement behaviour must not change, including the ranges and the rule that keeps the two apart.

The code picks a random integer in -30..30 with Random.Range(-30, 31) and scales it by 0.12 to get an x offset. It stores these as obstacle_n and obstacle_x. If that value is ≤ 0, candy_n comes from Random.Range(n + 20, 31). Otherwise it comes from Random.Range(-30, n - 19). The offset is then applied to the GoldCoin instance. The comment above already explains this in terms of "coin n" and "candy n", so the obstacle names are the odd ones out. I rename them to coin_n and coin_x, which matches the comment and the existing candy_n/candy_x pairing. Renaming candy_n to fit the old obstacle wording would be the wrong direction, because the object really is a coin.

The change is purely a local rename. The bounds, the 0.12 scale and the branch on ≤ 0 stay exactly as they are. No field or serialized name is touched, so no scene or prefab data is affected. The same cleanup is going into nearby scripts, for example praticleEffects to particleEffects and lastPlatformHight to lastPlatformHigh, and it should stay just as behaviour-neutral. A test would check that coin and candy positions still land in the same ranges and still fall on opposite sides of centre.